The audio universe controller throws a null reference exception during a warp whenever the current universe or the warp target universe has no orb, e.g. a top-level universe. Warping to or from such a universe should work, with the missing orb treated as having no parent.

In AudioUniverseController, the warp handling reads the parent universe by chaining universe.GetOrb().GetParentUniverse(), and does the same through globals.GetWarpTargetUniverse(). If GetOrb() returns null, which probably happens for a root universe that no orb contains, the chain throws before the code ever reaches hasCurrentParent and haswarpTargetParent. That is odd, because those flags exist to handle a missing parent, so the null case is clearly meant to be expected.

I will keep the orb in a local variable and set the parent to null when the orb is null. The existing flags then take the no-parent path with no other changes. I will also reuse warpTargetUniverse rather than call GetWarpTargetUniverse() a second time. That value itself is still dereferenced, so a null warp target still throws; I'm not changing that here. A test should warp from a universe with no orb and into one, and check that no exception is thrown and that the matching parent flag is false.